Several test classes each carry their own copy of the code that reads a file from the tests' data folder and the code that inserts a MICRO queue item into sfc_queueitem. The copies drift apart in signature and fixed values. The tests should share one way of doing each, so fixtures stay consistent and new tests are easy to write.

Today TestDatabase offers RepositoryFile, Reset, Execute and similar helpers. Each test class builds its own setup on top of them. One class has a private Data(file) reader. Another has Load and QueueSend. A third has a QueueDelete that writes the INSERT inline. The status test's Queue(id, action, state) hard-codes '42|7' as the object id. All of them repeat the same sfc_queueitem column list with queueserverid 'MICRO'. I want one reader and one queue helper on TestDatabase. Data returns the file's text, and callers still pass it to Execute, which keeps the signature simple.

Queue takes id, action and objectId, plus state with a default of 1. That default covers the common Send and Delete inserts, and the Retrieve and log-move cases pass state explicitly. Every caller has to switch over. The now-unused System.IO using in the upload tests goes too. Queue concatenates values straight into the SQL, the same as the copies it replaces. The tests themselves should still pass unchanged.